The media manager's file browser breaks in several places. Clicking a folder tile under Files opens the wrong path, and so does the Parent tile. The "create file" and "create folder" buttons open each other's forms and show each other's icons. Copying a folder and pasting it into another folder does not put it there under its own name with its contents. Uploaded files and their thumbnails should also load at the /files/... addresses the page gives them. The goal is that folder navigation, both create buttons, and folder copy/paste work the way a user expects.

The request URL is lowercased right away. Every later comparison and every address built from it loses its original casing. The tile addresses carry the kind name as it is written, as in "/" + TypeD.ToString() + "/", so "Files" stays capitalised. A lowercased path no longer lines up with those addresses. Lowercasing was probably meant to make the route check easier, but it costs more than it gives. I'll keep the path as requested.

The toolbar problem is a simple swap. The item named "CreateFile" points at /createdirectory/ and uses CreateFolder.svg, and "CreateFolder" points at /createfile/ with CreateFile.svg. I'll switch the URLs and icons so each button opens its own form. The item names and the other attributes stay as they are.

The folder tiles are the harder part. Both the Parent tile and each subdirectory tile build FileAddress by removing "/" + TypeD + "/" from Directory and then adding that prefix back. That works when a kind's folders really sit under a path named after the kind. For Files, though, Directory is a path under the program's file root (BaseSystem.RootDirectory), like /files/tilejob/, not under /Files/. The strip does nothing useful and the address comes out wrong. The right value to strip is the root of that kind: the file root for Files, and "/Kind/" for everything else. I'll work that out once as a local before the parent check and use it in both places. Changing ParentDirectory or Directory itself would also affect the upload and create links, which already use Directory directly, so I'd rather not. The tile renderer also needs a look. It currently builds "/admin/media/" + FileAddress, and because FileAddress starts with a slash, the result has a double slash. It should join without the extra slash, in both the picker branch and the normal branch.

Pasting a directory builds OldDir and NewDir as "/" + CurrentDirectory + "/" + remainder. That can give doubled slashes, and it drops the folder's own name, so the contents of the source folder end up loose in the destination. I'll build both paths with UltraUrl.Combine. NewDir will be the destination plus the last segment of oldName, found with Path.GetFileName after trimming the trailing slash. I'll create NewDir first so an empty folder still shows up. The file loop calls CopyDirectory on each AdvFile, which is the wrong operation for a single file, so it should call Copy. Nested folders go through the directory enumeration just before it. I still need to check that this enumeration creates or copies each subfolder under NewDir so that deep files arrive.

Thumbnails and uploads are named at /files/..., but uploads are written under the content root's files folder. That path also needs to be served as static files, which means a change in the startup pipeline and not in this class.

The tests should cover these cases. Posting to /admin/media/Files/files/ gives a tile that loads /admin/media/Files/files/tilejob/. Inside that folder there is a tile for inner/ and a Parent tile that loads /admin/media/Files/files/. The uploaded PNG and its __thumb copy are both fetchable. The CreateFile link carries /createfile/ and CreateFolder carries /createdirectory/, both with the current Directory. Copying /files/clipjob/from/ and pasting it into /to/ gives to/from/deep/b.txt with its original content. The existing single-file clipboard test must keep passing.